The steering crew station should be called the helm everywhere in the client. Comments and the player's view already say "helm", but client code still uses the old Pilot name. Aligning them keeps the cursor, prompt and module-criticality behaviour correct at the helm.

Right now the click handler in RaidSession recaptures the mouse on a press while the mouse is uncaptured and no loot or menu is open, except when the view is in station mode and Station is CrewStation.Pilot or CrewStation.Gunner. The comment already describes those as the helm and turret stations. The station enum probably now names that member Helm, so every Pilot reference has to follow. Those references are this exclusion, the SystemsHud docking and "[K] mine rock ahead" prompts, and the IsCritical check on module definitions. I could keep Pilot as a second name for the same value. I'd rather not, because two names for one station invite drift and make the pattern match misleading.

The "pilot" wording for the movement input (SendPilot, PilotFlags) is a message type, not the station, so I leave it alone. The `is Helm or Gunner` pattern needs to stay grouped inside the negation. A test should pin down three things. A click at the helm or gunner station leaves the cursor free. A click at other stations recaptures. The docking and mining prompts still appear at the helm.